When an animal flees from a location, it can only walk on the door-connection navmesh area, so it is stuck to passages and can't run across ordinary ground. Fleeing animals should keep their normal walkable areas and also be allowed to use door passages.

In OnStartAction, RunFromLocation calls the base action, sets IsFleeing, and then assigns the agent's areaMask to a single bit for the area named by Constants.NavMeshDoorConnectionLayer. Because that is an assignment, whatever areas the agent could already walk are wiped out. Any flee path then has to lie entirely on door connections, and the random destination from RandomPosition is probably unreachable most of the time. The fix is to OR the door-connection bit into the existing mask, so passages are added on top of the agent's normal areas. Building the mask from hardcoded area names would duplicate agent setup and get out of sync.

One open point is restoring the mask. The added bit stays on the agent after fleeing ends, so the code that finishes or cancels the action needs checking. A test should confirm that the original area bits survive while fleeing and that the door bit is set.